Filtering time entries by equipment fails with an exception whenever any entry in the list has no equipment recorded. A filter by equipment should simply leave those entries out and return the matching ones, still ignoring case, instead of breaking the whole request.

When dto.Equipment is non-empty, the filter keeps rows whose Equipment, upper-cased with ToUpperInvariant, equals the upper-cased filter value. A row whose Equipment is null makes x.Equipment.ToUpperInvariant() throw a NullReferenceException, so a single entry with no equipment breaks the whole listing. The existing comment admits this and says the other services use an Equals(x, ...) form instead, which probably tolerates nulls but is likely case-sensitive. Switching to that form would quietly change the matching rule. Keeping the case-insensitive comparison and adding a null guard in the predicate is the smallest fix that keeps the current "ab" matches "AB" behaviour. I also update the comment so it says that null rows do not match.

A test should pin down three cases. A list mixing null and non-null Equipment, filtered by a value, returns only the case-insensitive matches and does not throw. Rows with null Equipment are excluded. An empty filter still leaves the list untouched.